The conversion tests for PowerPoint presentations and Outlook messages prove very little. They write plain text into files named deck.pptx and note.msg, and they pass as long as the resulting PDF mentions the file's name. A converter that opened nothing and only printed that name would pass them too. I want both tests to start from real files: a presentation with actual slides and a proper Outlook message with sender, recipient, subject and body. They should then check that this content ends up in the PDF, slide by slide for the deck, so a broken Office path makes them fail.

Right now PresentationIsExportedByPowerPointNextToTheFile writes the word "slides" into deck.pptx. It checks that the PDF lands at deck.PDF next to the source and that its text contains "deck.pptx". MessageGoesThroughOutlookRtfThenWord writes an RFC-822-style header block into note.msg. It checks that note.msg.RTF contains part of the body sentence, that the PDF is note.PDF, and that the PDF text contains "note.msg.RTF". Neither file is really in its stated format. The PDF assertions only show that something carrying the file name was produced, not that PowerPoint, Outlook or Word actually read the content. The path checks are useful and I keep both of them as they are.

For the deck I need a real .pptx. I could use the OpenXml SDK, the way the Word test elsewhere builds a .docx. But a presentation through the SDK drags in a lot of ceremony. The package is small enough to write by hand. I'll add a private MakeDeck helper that takes the file path and a ParamArray of slide texts. It uses LanneVan.ZipFile to write [Content_Types].xml, _rels/.rels, ppt/presentation.xml, its relationships part, and one slide part per text. Each slide holds a single shape with an xfrm offset and extent and one run of text. Slide ids start at 256 (255 + i), because presentation slide ids must not go below that. I'll set a 9144000 by 6858000 slide size and a notes size. There are no masters or layouts. I'm fairly sure PowerPoint opens such a minimal package, but that is the first thing to confirm when the test runs. I also need to check that ZipFile can be constructed on a path that doesn't exist yet and that UpdateEntry followed by Save writes it.

The deck assertions then get exact. With two slides, "Quarterly figures" and "Next steps", PdfPig must report two pages, with each phrase on its own page. That catches exports that merge or drop slides, not just ones that lose text.

For the message I'll build a real .msg with MsgKit.Email. The sender is Ann Lee <ann@example.com>, the subject is "Hearing date", the recipient is Bob Gray, and the body text is set before Save. The intermediate RTF check has to change. Outlook's RTF may split or escape the body, so searching it for the sentence verbatim is fragile. I'll only assert that it starts with "{\rtf", which proves Outlook really wrote RTF. The meaningful checks move to the PDF, which must contain the sender's display name, the subject, and the full body sentence.

One edge case: MakeDeck puts the slide strings into the XML without escaping. That is fine for the plain phrases these tests use, but a text containing & or < would break the slide part. If the helper gets reused, callers need to know that. The test project probably needs package references to MsgKit, and to PdfPig if it isn't already referenced. The existing PdfText helper still serves the message test, so it stays.

What the tests should pin down: output location and naming stay as before. The deck produces exactly one PDF page per slide, with each slide's text on its own page. For a message, the RTF Outlook writes is genuine RTF, and Word's PDF carries who sent it, what it is about, and what it says.